Skipping a video with a key press while an OnStopVideo handler immediately starts another video leaves nothing playing: the new video is lost in the same frame. A handler that chains into a follow-up clip should get a player that keeps running. Separately, the "skip" hint at the top-right of the screen is not right-aligned as intended, and it should be.

StopVideo clears _instance and then calls Destroy on the GameObject before firing the callback. Destroy only takes effect at the end of the frame. If the handler calls PlayVideo, the Instance getter runs while the old object is still alive and active, so it probably finds that object again instead of building a new one. Deactivating the GameObject before Destroy should make it invisible to that lookup, so a new player is built even within the same frame. There is a second path too. In the update logic, the skip branch calls StopVideo and then falls straight into the separate "movie is ending" check. That check sees myMovie not playing and calls StopVideo again in the same pass. Making it an else-if ensures a skip ends the video exactly once, so the handler is not run a second time and the chained video is not torn down.

The skip text has a separate bug. It saves, changes and restores the alignment on GUI.skin.label, but it draws with subtitleStyle, so the alignment change never applies. I will save, change and restore subtitleStyle's alignment instead. A test should open the television, add a handler that plays another reel, press Space, wait briefly, and assert that IsPlaying is still true.